The check that decides whether two lines are collinear gives wrong answers. Two vertical lines on the same axis are reported as not collinear, and two parallel lines with a gap between them are reported as collinear. Both cases should be right: true only when the lines lie on the same straight line, whatever their direction. Also, the distance-to-point helper on a line should measure against the segment itself, not against the line extended past its ends.

Right now the collinearity check turns each line into a slope, dy/dx, and compares the two slopes within 0.0000001. That has two faults. A vertical line divides by zero and gives infinity or NaN, so two vertical lines give NaN or infinity on subtraction and the comparison fails. And a slope says nothing about position, so any two parallel lines pass, even far apart. Special-casing vertical lines and adding an intercept test would still leave the division and a second special case. I would rather avoid slopes entirely. The normalised cross product of the two direction vectors, divided by both lengths, is the sine of the angle between them. It is zero for parallel lines in any orientation, and reversed directions are fine because I take its absolute value. A second cross product, of line1's direction with the vector from line1's start to line2's start, divided by line1.Length, gives the perpendicular offset. Both values must be under the tolerance. I keep writing into equationValue1 and equationValue2, which are probably declared earlier in the method, so nothing outside needs to change.

Edge cases: a zero-length line makes the division NaN and the check returns false, which is reasonable for a degenerate line. The offset tolerance is absolute, in drawing units.

In GetDistanceToPoint, calling GetClosestPointTo with extend set to true can return a point off the segment. The parameter and distance computed from it then fall outside the curve. Passing false keeps the result on the line.

Tests should cover: overlapping vertical lines give true, parallel offset lines give false, opposite-direction collinear lines give true, and a point past a line's end measures to the endpoint.